In the delivery-term window, a user who clicks Neu and then fills in the code and description cannot save. The Speichern button stays unavailable, so the new term never reaches the Lieferbedingung table. Creating a delivery term through the window has to work again: once a new term is started and its fields are entered, Speichern should be offered and should store the term. A test should drive the window the way a user does and confirm the term ends up in the database.

In the form's Neu handler, after Speicherabfrage passes, a fresh Lieferbedingung is built from the user, MaskenLaden fills the controls, Editiermodus(true) switches to editing, and the focus moves to tbCode. Nothing marks the new object as changed. The base form probably decides whether buSpeichern is enabled, and whether Speichern does anything, from the object's modified state. That would explain why a new, unchanged term leaves the button disabled even after text is typed. I still need to check the base class to see exactly how it tracks changes.

I plan to call lieferbedingung.SetModified() right after the constructor in Neu. A new record is by nature unsaved, so marking it modified at creation reflects what it really is. The other option is to rely on the text boxes' change events marking it dirty. That depends on the binding and on MaskenLaden not resetting the flag afterward, and it is the path that already fails here. The call has to come before MaskenLaden so any state that loading the mask derives from the flag is correct. Speicherabfrage runs first, so abandoning a dirty term still prompts as it did before.

The test opens the window the way the other licensed-window tests do. It runs InitializeComponent and InitFenvitoBaseClass with ucSuchPanel and tcLieferbedingung, calls Neu, and sets tbCode to "DAP" and tbBeschreibung to a description. It then asserts that buSpeichern is enabled, that Speichern returns true, and that the description can be read back from Lieferbedingung for aCode 'DAP'.